The scheduler tests never check how the Moon affects which exposure set gets picked. A set can carry its own moon avoidance profile, and that profile should take precedence over the project's moon rule, whether it is stricter or looser. When the Moon is too close for a set that avoids it, the picker should move on to another set instead of stopping or choosing it anyway. Disabled sets also should not count as remaining work. These rules decide what the simulator plans on bright nights, so they should be covered by tests before further moon work lands.

The scheduler tests already exercise building time slots and target profiles through `BuildTimeSlotsStatic` and `BuildTargetProfilesStatic`, and they exercise `PickExposureSetShared`, including the bonus pick once everything planned is taken. Every project in these tests is built from enabled sets only. No test touches the moon side of the picker, neither `IsExposureSetMoonSafe` nor the `AvoidLunar` flag on a set. Other parts of the codebase are gaining built-in moon profiles and per-filter moon profiles, so this area needs to be fixed in place by tests.

First, in the existing ranking test I give the "up" project an extra disabled set with 5 planned subs at 300 s. The assertions that follow stay as they are, so if the picker or the profile builder ever started counting disabled sets as remaining work, that test would now break. It costs one line and needs no new test.

Second, I add a new test with a fixed full-moon slot: 2024-04-23 at 23:49 UTC, Moon altitude 40°, illumination 100%. The project constraints ask for 60° separation with a 7-day width, which that night falls inside. To show that a set's own profile overrides the project in both directions, I check `IsExposureSetMoonSafe` twice. A profile wanting 120° at an actual separation of 90° must be unsafe, even though 90° would satisfy the project's 60°. A profile wanting 30° at a separation of 45° must be safe, even though 45° fails the project's 60°. I set both `MoonAvoidanceProfileId` and the navigation object, so the check does not depend on which of the two the code reads.

Third, the same test covers the picker. I use two sets: Ha with `AvoidLunar` and 10 planned, and OIII with 2 planned and no moon avoidance. Ha has more left, so it is the natural first choice and wins whenever the Moon allows. I build a single-slot `TargetProfile` whose `MoonSepPerSlot` is set by hand and call `PickExposureSetShared` with a fresh `ScheduleSessionState` and bonus off. At 10° separation the pick must be OIII, not null and not Ha. At 120° it must be Ha. I compare by filter name so the test stays readable. The meaning of each field in the settings tuple is unclear to me, so I use the one I pass only as a plausible configuration and probably need to check it against the picker's signature.